The seed-purchase result handler in the garden pot list compares server result codes against bare numbers (0, 511, 517) and updates balances with bare item ids (1 for money, 2 for star). These magic numbers are hard to read and easy to get wrong. The handler should use the project's shared named codes, matching the other garden screens, and behave exactly as before.

Right now `ResultBuySeedItem` treats a result of 0 as success. On success it saves the seed shop record, calls `msystem.ChangeUserData` with 1 for money and 2 for star, and refreshes the top bar. A result of 511 triggers `SyncDataNow`, and 517 (the illustration count mismatch) triggers `SyncIllustData`. None of these numbers says what it means at the call site. The same literals are repeated in `Garden_item_skin`, `Garden_Pot_rare`, `Garden_Pot`, `Garden_item_info`, `GardenBG_List` and `Garden_DorongInfo`, so I'm updating them all together.

`GlobalConsts` already has `ErrorNumber` (Success, NEED_SYNC_CURRENCY, NEED_SYNC_ILLUST) and `ItemType_1_ItemNumber` (Money, Star). I'll compare and pass `(int)` casts of those. `GardenBG_List` already uses `OwlSaveKeyName.Money` for the balance key, which shows enum values are used there. For the generic item numbers, though, I'll keep to `ItemType_1_ItemNumber` rather than mixing in a different enum.

This is meant to change nothing at runtime. The one real risk is that an enum value differs from the literal it replaces. I need to check in `GlobalConsts` that Success is 0, NEED_SYNC_CURRENCY is 511, NEED_SYNC_ILLUST is 517, Money is 1 and Star is 2. A test should pin those five values and confirm each branch dispatches as it does today.